The scenes built from code are missing some small visual effects. Holding a main-menu button such as Multiplayer does nothing visible, when it should slide out and then return to where it was. In a match played in the rain there is no lightning. The ball's shield sits still when its texture should shimmer. These cues make the menu feel responsive and the rainy match feel alive. Tests should be able to check each effect from outside, using the objects' transforms and materials.

The `Levels` builders set up the menu and the match through helpers like `Button`, `Quad` and `Make`. Each menu entry in `buttons` is a plain button with no response to being held. The camera gets a single "Rain" quad under `main.transform`. The ball gets a "Shield" quad of size 2 by 2. None of these objects carries behaviour, so the menu and the rainy match look static. The fix attaches small behaviour components where each object is created. Those components probably live in their own files and still need writing or checking.

For the menu, I chain `AddComponent<ClickSlide>()` onto each `Button` call in the loop over `buttons` and set `toPos` to 0.1, so a held button slides sideways and then eases back. For lightning, I nest a "Lightning" quad under the Rain quad. Since it is a child of Rain, it only appears in rain, assuming Rain is already switched on and off with `isRain`. It starts at scale 0, 0, so it is hidden until a `Flash` component scales it up. `flashRate` of 5 and `flashRandom` of 2 give irregular timing, and it should also be placed somewhere new on each flash. The Shield quad gets an `Electricity` component that scrolls its material's texture offset. This only works if `Quad` returns something that exposes `gameObject`, which the code relies on.

The test should hold Multiplayer with a flick. It checks that the button's x grows by more than 0.08 within a few frames and returns to the start within about 30 more. Then it sets `SceneBase.isRain` and starts multiplayer. It checks that Lightning starts at zero scale, becomes visible, and hides again at a different local position. Last, it checks that the shield's `mainTextureOffset` has changed.